The names in the shared file-system abstraction and its enums are being replaced with descriptive ones. Examples: the item lookup becomes GetItemInfo, directory listing becomes EnumerateItems, and renaming becomes MoveItem. The open modes, protocol message kinds and error kinds are renamed too. The SFTP request handler still uses the old names, so it no longer builds against that API. Update it so every request behaves exactly as before. Protocol status codes sent to clients must stay the same. Clear names matter because people write their own file-system back ends against this interface.

Today the request handler does several things under the old names. It reads its base path from the transport through GetRootPath and logs through LogFormat. It opens files with Operation.Open and Operation.Create, and lists directories through OpenDirectory. It renames through Rename. It dispatches on ProtocolMessage.SymLink, MakeDir and RemoveDir. In its error mapping it treats ErrorKind.ParentNotFound together with PathNotFound, and it has a separate branch for ItemNotFound. The abstract FileSystemBase now declares EnumerateItems, GetItemInfo, CopyItem, MoveItem, SetItemInfo and GetPathSyntax. Its mode validation accepts CreateTruncate and OpenExisting. So the handler has to follow those names, or the project does not compile.

Most of the work is a one-for-one substitution, but a few spots need care rather than search-and-replace. The first is the rename request. The base class now has both CopyItem and MoveItem. An SFTP rename must remove the old path, so it has to call MoveItem and never CopyItem. A wrong pick there would quietly leave the source behind.

The second is the open-mode mapping in ToOperation. With a create flag plus truncate, it must give CreateTruncate. With neither, it must give OpenExisting. Create-exclusive still gives CreateNew and a plain create still gives OpenOrCreate. Truncate without create still returns Operation.None. Getting these right matters beyond this handler. The logging wrapper decides that a file is new when the mode is neither OpenExisting, OpenOrCreate nor Append, and it counts OpenOrCreate or Append as new only when GetItemInfo finds nothing. It then asks for Upload plus Create permission, so a wrong mapping would change which permission a client needs. The check-file-name path opens its file read-only with OpenExisting for the same reason.

The third is the error mapping in SendErrorStatus. ItemNotFound becomes NotFound and still maps to NoSuchFile. PathNotFound keeps its version split: NoSuchPath from protocol 4, NoSuchFile below it. ParentNotFound probably no longer exists in the renamed enum, so I drop that case instead of inventing a replacement. I still need to check whether the file systems that used to raise it now raise PathNotFound. If they raise something else instead, such as NotFound, clients on version 4 and later would get NoSuchFile where they used to get NoSuchPath.

There are also small loose ends. The hash call casts hashId to Priority, which is unclear. ComputeHash should take the hash id directly, and that type needs checking so no silent conversion remains. The transport logging calls switch to Log with the same level, format-string id and argument array, so their output should not change. The base path now comes from GetHomeDirectory. Whether that returns the same value GetRootPath used to return needs a look on the transport side, because MapPath depends on it. The protocol dispatch keeps its version gate: ReadLink and Symlink still fall through to the default when the version is below 3.

Tests should pin down the behaviour rather than the names. An open with create plus truncate must truncate an existing file. An open with no create flags must fail on a missing path. Create-exclusive must fail on an existing file. A rename must leave only the target in place. MkDir with a size attribute must still be refused, and RmDir must still remove the directory. A read-only open must not need upload permission. The status code must be checked for a not-found path under protocol 3 and protocol 4. Listing a directory must still return a handle whose items can be read.